The GPParametro entity base is still declared in the old Obvobex.Zennolin.Model namespace. It also imports Zennolin business-logic and collection namespaces. The other entity bases in the model now live in Obvobex.Altrix.Model and build against that namespace's EntityBase, EntityState and validation types. Because of this, GPParametro does not belong with its siblings and still ties the model to the Zennolin assemblies. GPParametro should sit in the Altrix model namespace and resolve every type it uses there. Its behaviour should not change: the entity-state tracking, the edit and binding semantics, and the validation rules must all stay as they are.

The class currently opens with using directives for Obvobex.Zennolin.BusinessLogic, Obvobex.Zennolin.Model and Obvobex.Zennolin.Model.Collections, and it declares itself inside namespace Obvobex.Zennolin.Model. Every property setter follows the same pattern. It raises OnColumnChanging, writes entityData, and moves the state to Changed if it is currently Unchanged, spelling out Obvobex.Zennolin.Model.EntityState in full. It then raises OnColumnChanged and OnPropertyChanged. The validation setup registers NotNull and StringMaxLength rules through Obvobex.Zennolin.Model.Validation.CommonRules. Those are 150 characters for Parametro, 255 for DescripcionParametro and 10 for IdUnidadBase. The end-of-edit code sets Added when bindingIsNew is true and otherwise moves Unchanged to Changed, again fully qualified.

The problem is not in the logic. The sibling bases for OF, LineasPedidos and PropiedadTabla are declared in Obvobex.Altrix.Model and, apart from System namespaces, import only Obvobex.Altrix.Model.Validation. While GPParametro stays in the Zennolin namespace, its EntityBase, IEntity, TList and EntityState references probably resolve against a different set of types than its siblings, or do not resolve at all. The fix is to move the namespace declaration to Obvobex.Altrix.Model. Every fully qualified Zennolin reference in the file has to be renamed with it, or those references would still point at the old types.

I am keeping the fully qualified form and only swapping the root segment. I am not rewriting the references to the short EntityState style the new siblings use. Inside this class, EntityState is both a property name and a type name. C# handles that case, but the explicit path leaves no doubt which one is meant. A plain rename also keeps the edit mechanical and easy to review. I also considered a using alias that maps the old namespace onto the new one. I am rejecting it because it would hide the dependency rather than remove it.

For the imports, I will drop the BusinessLogic and Collections usings and keep a single using for Obvobex.Altrix.Model. Inside that namespace block it is redundant, but it does no harm. Whether anything in the file still needs a type from those dropped namespaces needs a look. TList and the event-args types are probably in the model namespace now, since the sibling bases use TList with no extra import. If the build complains, that is where to check first.

The behaviour must not move at all. Only Unchanged becomes Changed, so Added and Deleted rows keep their state. The binding path still promotes a new row to Added and clears bindingIsNew. The rule arguments and their lengths stay identical, and the AfterAddValidationRules hook still fires after the built-in rules. The other GPParametro pieces are the concrete partial class, the column enum, the entity data, the key, the interface and the event handler type. They probably have to move to the same namespace together with this file, along with any providers or callers that name Obvobex.Zennolin.Model.GPParametro. All of that needs checking across the project.

The first check is that the model project compiles with GPParametro next to the Altrix siblings and with no reference to a Zennolin namespace. Beyond that, a test should set a property on an Unchanged instance and assert it becomes Changed. It should then set a property on an Added instance and assert it stays Added. It should also cover the edit path with bindingIsNew set, which must end in Added. Finally, it should confirm that a null or over-long Parametro, DescripcionParametro or IdUnidadBase still fails validation at the same limits.